Opaque helper names such as awct, awcr and ure make the totals loop in the document edit form hard to read and review. It is not obvious which call turns a cell into a number, which into text, or what the pricing call computes. Callers should use descriptive names across the forms, so maintainers can follow the totals logic without digging into each helper. Behaviour must stay exactly the same.

Today the loop over table.Rows adds quantity, bonus and adjustment columns into subtotal, bonusTotal and adjustmentTotal. Each row also reads a rate and a quantity and asks pricingService.ure for an amount, passing a third value as text. All conversions go through ValueConverter.awct, which returns decimals, and awcr, which returns text. Those names say nothing, and the same helpers are spread over many forms. The other forms are moving to ToDecimal, ToText, ToInt, HasAccess and AppInfo.Title, so this file should follow. I rename the call sites to ValueConverter.ToDecimal, ValueConverter.ToText and pricingService.CalculateDiscountAmount. The third argument suggests that ure works out a discount from quantity, rate and a text value, so CalculateDiscountAmount fits. I should still confirm that against its body.

This is a rename only. The StringTable.ains keys, the rounding with AppSettings.aoha and the order of accumulation all stay as they are. The declarations in ValueConverter and the pricing service must be renamed too, together with every other caller, or the build breaks. Existing totals tests, or a small one, should show subtotal, bonusTotal, adjustmentTotal and itemAmountSum unchanged for a sample table.